The update check should decide whether a newer release exists by comparing the server's answer with the program's own assembly version. It should report the current version as three parts, so an answer matching the running version says "latest" and a higher one offers the download.

Today the updater parses `Application.ProductVersion` into a `Version` to compare against `Newest`, and prints that raw string in both messages. The product version is a free-form string and may not match the assembly version. If it ever carries a suffix, `New Version` probably throws. Even when it parses, it may disagree with the number the build really stamps. `My.Application.Info.Version` is already a `Version`, so I compare `Newest` against it directly and no string parsing can fail. Displaying it with `ToString(3)` keeps the message to major.minor.build and drops the trailing revision.

One edge needs care. A three-part server answer equal to our first three parts compares as less than a four-part version with revision 0, so it correctly is not treated as newer. A test should check several cases. "7.1.0" enables Download and names 7.1.0. "7.0.9" reports "latest". An unreachable address reports that the server could not be reached. At startup with updates on, the window stays hidden for "7.0.9" and appears for "8.0".